Seal attribute generation on items misbehaves. The loop that picks a seal value row by type name walks the wrong table, so rows can be missed or looked up with missing keys. Separately, an item made through the GUID-and-base-item constructor has no equipment property dictionary, so later use of it can fail. Both should just work.

In the seal attribute code, the loop walks GameConfig.Instance.ItemExAttr.m_ItemValue.Keys but indexes m_SealValue[key] to compare m_Name against nType. The two dictionaries probably have different key sets. A key that is only in m_ItemValue makes the m_SealValue lookup throw. A seal row whose key is not in m_ItemValue is never checked, so its type is never matched. The fix is to iterate m_SealValue.Keys, which is the dictionary actually being read. I don't want to add a TryGetValue guard instead, because that would only hide the mismatch while still skipping seal rows.

The constructor that takes nGuid and item sets mUID and mBaseItem but leaves m_EquipProperty unset. I initialize it to an empty Dictionary<int, int> there. Other constructors still need a look to see whether they allocate it. Tests should check that a seal type whose key is missing from m_ItemValue still resolves, and that m_EquipProperty is non-null right after construction.